The Reviewer batch job class keeps a reference to the session workspace. It sets this reference when the session opens and clears it on cleanup, but nothing else in the class ever uses it. Remove this dead state so the class is simpler and holds no needless workspace reference.

Right now the class declares mipSessionWorkspace. Inside the RevSessionHelper using block it assigns helper.ReviewerWorkspace to that field, right next to mipActiveSession. In the cleanup path it sets the field back to null, together with mipActiveSession and mRevConfig. As far as I can tell those are the only two touches. The field holds a workspace handle after the helper is disposed, and nothing needs it. I'd rather drop it entirely than keep it around "just in case". Anyone who later needs the workspace can get it from mRevConfig.Workspace or from the helper.

The change has three parts: delete the declaration, the assignment and the reset. mipActiveSession keeps being set and cleared as it is today. Before removing anything, I still need to search the rest of the class, and any partial or derived pieces, for other reads of mipSessionWorkspace. The build will catch a missed one. Behaviour should not change, so the existing session-open and cleanup tests only need to keep passing.